The number this code derives from an ID's GUID should always be non-negative and below 10,000,000. When the last four bytes of the GUID are 80 00 00 00, it comes out negative. That value should instead land in the same range as every other ID.

Today the code builds a signed int from bytes 12–15 of the GUID and negates it if it is negative. Only then does it take the remainder modulo 10,000,000. The negation comes first, so int.MinValue overflows back to itself in unchecked code and stays negative. The remainder then keeps the dividend's sign, so the result is -7483648.

I'll move the sign fix after the `%=`. Once the remainder is taken, the magnitude is under 10,000,000, and negating it cannot overflow. In C# the remainder follows the dividend's sign, so (-v) % m equals -(v % m). That means every input except int.MinValue keeps exactly the value it has now. Math.Abs is no help, because it throws on int.MinValue. Clearing the top bit would change the value for negative inputs such as -5. I'll update the comments to match.

Tests should pin these cases. Bytes 80 00 00 00 give 7483648. Bytes 80 00 00 05 give 7483643. A positive value such as 123456789 still gives 3456789.